When a user files a help desk report that asks for diagnostics, the service has no way to build the diagnostics archive that should go with it. Support then gets reports without the logs and state they need to investigate. The service should be able to produce the same diagnostics archive the standalone diagnostics tool makes, drawn from the same folders: app and service logs, user and system temp, the local app data folder and the updater logs. The archive should be written to a Diagnostics folder inside the service's own directory.

Right now HelpDeskModule registers HelpDeskManager and HelpDeskClient as singletons, along with the HTTP client as a single instance. The report path has nothing it can resolve to gather diagnostics. The Liberation.Diagnostics library already has LorbeRelDiagnostics, which collects logs into an archive, but it needs concrete folder locations. Its constructor probably takes them as string parameters: appLogsFolder, serviceLogsFolder, userTempFolder, systemTempFolder, diagnosticsFolder, lorbeRelLocalDataFolder and updaterLogsFolder. Autofac can't supply those by itself.

I'll register LorbeRelDiagnostics here with named parameters and SingleInstance. I'm not adding a wrapper type or options class. Named parameters keep the path choices next to the help desk wiring that uses them, and the folders should match what the diagnostics tool reads. ApplicationPaths.LocalAppDataLogs and ApplicationPaths.LocalAppData cover the app side, and ServiceLogsPaths.ApplicationDataPath covers the service logs. User temp is LocalApplicationData\Temp and system temp is Windows\Temp. The updater logs sit under CommonApplicationData in PelmeVik\logs.

One edge case is the user folders. The service probably runs as a system account, so LocalApplicationData may resolve to the service account's profile rather than the user's. That needs a look against how the diagnostics tool computes the same paths. I'm giving the diagnostics folder a trailing separator in case the library treats it as a directory prefix; I still need to check that. Named parameters fail only when resolved, so parameter names must match the constructor exactly. A test should resolve the type from the built container and check that each folder argument arrives as expected. Other code, probably HelpDeskManager, still has to take the dependency and attach the archive.